Every place that drives a form controller outside a real MVC pipeline repeats the same two steps: make the controller for the current request with the action name, bind the view model from the request, then call the action with it. The example program does this for each Render and Submit of the contact and pre-registration forms, and both test classes' Submit helpers repeat it. The copies drift and are easy to get wrong, for example by binding with a different controller than the one invoked. I want calling an action "as MVC does" to be one step, used the same way everywhere.

Right now the example program, for each form action, calls Requests.CreateController with the action name, then passes that controller to Requests.BindModel and hands the bound model to Render or Submit. The result and the controller both go to Show, which needs the controller too, probably to print ModelState or similar. The pre-registration part reassigns one controller variable across three calls. The contact part already has a small Submit helper, but the pre-registration Submit calls are written out inline twice. The two test classes each have a private Submit that has the same two lines.

The need is simply duplication of a fixed sequence. The order matters: the controller must be created with its ControllerContext for the current request before binding, and the model has to be bound through that same controller so binding errors land in its ModelState. Each copy is a chance to pair the wrong controller with the wrong model, or to reuse a stale controller after a new Requests.Begin.

I'll add Requests.Invoke<TController, TModel>, which takes the action name and a delegate (controller, model) => ActionResult, creates the controller, binds the model through it, calls the delegate and returns the result. It also hands the controller back through an out parameter, since Show and the tests inspect it afterwards. I considered reflecting on the method by its name so that the delegate goes away, but an explicit lambda such as (c, m) => c.Submit(m) keeps compile-time checking and overload resolution, and the action string is still needed for route data anyway. The constraint is Controller with new(), the same as CreateController requires. I also considered leaving the controller out of the signature, but callers really need it.

With that in place, the example's Render calls and the contact SubmitContact helper become single Invoke calls. I'll rename the existing Submit to SubmitContact and add a matching SubmitPreRegistration, so each form has its own helper and the pre-registration inline blocks collapse into two calls. The labels stay "without a captcha answer" and "good", so the printed output should read as before. Each helper calls Requests.Begin before Invoke, so a controller is never reused across requests. The file holding Requests needs a using for System because of Func. The test helpers become expression-bodied calls to Invoke.

Behaviour should be unchanged, so the existing tests are the check: the contact and pre-registration Submit tests go through the new path and should still pass, including the cases where model binding puts errors into ModelState. That confirms binding still uses the returned controller. Running the example and comparing its output with the old output is a cheap second check.